Setting the password, stream name, genre, URL or Icecast mount point on a streaming configuration throws a NullReferenceException when the current value is null, for example before it has ever been set. Assigning these properties should work whether the old value is null or not.

Each of these setters first checks whether the new value equals the current one and returns early if so. The check calls Equals on the backing field itself (password, streamName, streamGenre, streamUrl, icecastMountPoint). When the field is null, that instance call throws before the assignment happens. So a field that starts out null can never be given a value through its property.

I'm switching each check to the string == operator. It handles null on either side, and for strings it compares values, so the early return still fires for identical strings. A static string.Equals(a, b) call would work too, but == is shorter and reads the same way. A test should assign each property while its field is null, assign the same value again, assign null over a set value, and check that each result reads back. Other setters in this class that compare fields with .Equals probably need the same look.